The recharge-card list page in the admin area, which lists, searches, deletes and generates virtual point cards, still uses names and comments from the news list it was copied from. Its id property, delete routine and binding routines all say "news", and the binding summary says it binds all news. This makes the page hard to read and easy to confuse with the real news pages. The search handler also builds a card business object it never uses and calls ToString on a string. I want the page to read as a card page throughout, with the same behaviour as now.

Right now the page keeps the id it is asked to delete in `_Newsid`, exposed through a protected virtual `Newsid` property. That property reads the `starid` query string value on first access. `Page_Load` checks that this id is positive and that the `token` query value matches `pa.Token()`, then calls `delNewsInfo`. Everything else on the page goes through two `BindForAllNews` overloads: the first-load bind, the pager callback, the search button and the three card-generation branches for 50, 100 and the first value. All of this works against `RaltaRex.BaseClass.BLL.QCCard`, so the "news" wording is simply left over from the page the code was copied from.

The need is readability, not a bug. I'll rename the field and property to card terms, rename the delete routine to match, rename both binding overloads together, and change the binding summary to say it binds all recharge cards. I'm keeping the `starid` query key as it is. Links built elsewhere, probably in the page markup or in other admin pages, pass that name, and changing it would break deletion for no gain. The `token` check and the `Session["accback2"]` assignment stay the same.

Both binding overloads have to be renamed in one step. `Pager1.OnPageIndexChanged = BindForAllNews` is a method-group assignment, and the compiler picks the two-int overload to match the delegate. If only one overload were renamed, that assignment would either fail to compile or bind to the wrong overload. After the rename, the assignment names the new group and still resolves to the two-argument version. The other call sites change the same way: the rebind in the delete routine, the search handler, and all three generation branches.

In `ImageButton1_Click` the local `qcCI` is created and never used, so I'll drop it. `Tb_SelectText.Text` is already a string, so `.ToString()` does nothing and can go. The quote doubling and the `CardID like` condition passed to the five-argument overload stay exactly as they are, so search results are unchanged. Sibling pages are getting the same treatment: the activation-code pages are being renamed in the same spirit, and the news pages are losing their unused objects and redundant `ToString` calls. Keeping this page consistent with them is part of the point.

There are a few things I still need to check across the project. The property is `protected virtual`, so a derived page might override `Newsid`; I need to search for that. The `.aspx` markup might call `BindForAllNews` or `delNewsInfo` by name in a databinding expression or an event attribute, and that would only fail at runtime, not at build time. Any other code that touches these members through the page type needs the same check. All the renamed members are protected or public, so the compiler will catch code-behind references but not markup.

A test should confirm that the behaviour is unchanged. Opening the list with a valid `starid` and matching token deletes that card and rebinds the grid. A missing or non-numeric `starid` deletes nothing. A wrong token deletes nothing. Entering text with an apostrophe in the search box still filters by `CardID` without an error. Changing pages still rebinds through the pager callback. Generating cards still shows the success label and refreshes the list.